When the game drops back to the log-in choice, the screen is not a clean start. If the daily tasks window is open when the server goes away, it is kept across scenes and stays open over the first page after the tip and the confirm dialog. After a pack download, which also brings the player back to the log-in choice, the back key can lead to a scene from before the boot. The log-in choice should always come up clear: no leftover windows, a back key that stays on it, and Guest going on to the menu.

RoutineBoot in LoadingView binds the shipped data bundle, checks the version, connects and then waits for the Guest, Facebook or Google+ choice. It treats every entry as if nothing came before it. But the boot scene is reached again in two ways: when the server is lost, after the retries, the tip and the confirm dialog, and after a pack download such as the one behind HalloweenEntrance. DailyTaskWindow is kept across scenes, so if it was open it stays open over the choice. The page stack still holds the pages from before, so the back key can walk out of the boot into a scene that no longer makes sense.

Every way back ends in RoutineBoot, so I put the reset at its start rather than in each caller. The server-loss path and the download path would each need their own cleanup otherwise, and any later path would miss it. At the top of the routine I look up the DailyTaskWindow, hide it if there is one, and call ClearPageStack. The null check matters because on a cold start, or when the window was never opened, there is nothing to find. I hide the window rather than destroy it, because it is meant to persist and the next session can use it again.

The existing server-loss test needs to open the daily tasks first. It taps DailyTaskButton and waits until the window's transform sits at y == 0, which I take to mean it has slid fully into view. It then stops the server and goes through the tip and the confirm dialog as before. Once the boot scene shows the choice, it checks that the window's gameObject is no longer active. The test still asserts that there is only one TapjoyControl, at most one MusicManager and at most one ExitGameController.

A second test boots with halloweenCount and leftHalloweenCount at 5, taps HalloweenEntrance and waits for the boot scene with the choice ready. It then runs 1200 frames at 0.05 seconds, about a minute, and asserts that no NetWorkMask is active, either by its flag or by an active gameObject, and that neither TextTips nor ConfirmWindow is showing. It presses Back, runs 20 more frames, and expects the scene to still be BootStrap. Then Guest must reach the Menu with loading finished, and no exceptions may be logged. Whether the mask and tip parts already hold or need fixes elsewhere still needs a look.